When the wizard's page sequence is rebuilt while a page is showing, the wizard jumps back to the sequence's default page, even if the new sequence still contains the current one. The page in view should stay selected, so Next continues from where the user is.

Right now, after refilling modernTab.Links from DialogConnector.Obj.NavigationConfiguration, the code always sets CurrentUri to the Source at _obj.SelectedIndex. It then sets modernTab.SelectedSource to that. So every rebuild, probably triggered by a run-mode change while a page is open, resets the selection to the configured page and loses the user's position.

My fix is to keep CurrentUri when any new link has the same Source, and fall back to the entry at _obj.SelectedIndex only when no link matches. Either way, SelectedSource is assigned from CurrentUri afterwards, which keeps the existing ordering that stops the selection handler from snapping back. I could instead look up the current page's index and write it into _obj.SelectedIndex, but that changes shared configuration state just to express "stay here". Comparing URIs is local and simpler.

There are edge cases. On the first build, CurrentUri has probably not been set, so nothing matches and the old behaviour applies. The match relies on Uri equality by value, and the file needs System.Linq for Any, which I still have to check. Pages that gate Next, such as the licence pages, now set their Next state when navigated to or when their checkbox is clicked. That probably matters more once a page stays in place.

A test should cover two cases. A rebuild whose sequence still contains the current page keeps it selected, and Next advances to its successor. A rebuild without it selects the SelectedIndex page.